The messaging layer has channel types and per-channel bookkeeping, but nothing that opens UDP sockets and turns datagrams into channels. A server cannot listen on a port and accept incoming connection requests, and a client cannot connect to a remote endpoint. We need a static entry point that sets up a fixed set of worker threads, listens on and stops listening on ports, and connects outbound. Incoming requests should be accepted or rejected through a user callback, with a second callback once a channel is connected. IPv4 and IPv6 peers should both work.

Right now this file holds only supporting types. DisposableHelper wraps Dispose and swallows exceptions. ListenerInfo holds a listening socket, its accept and connected callbacks, and a dictionary of channels keyed by remote endpoint. MQChannelInfo tells a server channel, which sends through its listener's socket, from a client channel, which owns its socket. MQChannelSettings and MQGlobalSettings sit here too. These types describe listeners and channels, but nothing creates sockets, posts receives or routes datagrams. I am moving these types unchanged into a file of their own. The factory class can then have this file to itself, and the code that uses those types stays the same.

The factory is static because listeners are process-wide. I keep listeners in an array indexed directly by port, with 65536 slots, so a lookup never needs a dictionary or a lock. Initialize creates a fixed number of channel workers and routes each channel to worker Id % count. That is why the count must be at least 1 and a second call must throw. Ids come from a single locked counter that starts at 1, so inbound and outbound channels never collide. A thread per channel would be simpler, but it does not scale with the number of connections. Initialize also starts the SAEA pool.

For listening, I use one UDP socket per port and demultiplex by sender endpoint rather than binding a socket per peer. A datagram that is a connection request goes to a pending-request queue. Any other datagram is handed to the matching channel's received list and the channel is marked for processing. Datagrams from unknown endpoints go straight back to the pool. The queue only allows a single writer, and several IO completion threads may enqueue, so I lock around Enqueue. I drop requests once the count reaches 128, which keeps the queue of 256 from filling. One dedicated thread drains the queue and polls every 100 ms when it is idle. That serializes the accept path and its user callbacks.

IPv4 and IPv6 are both handled with dual-mode sockets: the listener sets IPv6Only to 0, and Connect maps the target address to IPv6. The mapping matters because pooled args keep the address size of the socket they last served. An IPv4-sized args reused on the listener would garble sender addresses. Receive handling has to cover the case where ReceiveFromAsync returns false, meaning it completed synchronously, by calling the handler directly. Each handler detaches its Completed handler before the args are handed on or pooled. I decide whether to cancel the next receive before handing off the args. A client registers its channel with its worker before the first receive is posted, so early packets have somewhere to go. StopListener disposes the socket, which aborts the pending receive, and then closes the listener so its port slot can be reused.

On the accept path, the accept callback returns a secret, and null or a thrown exception rejects the request. The user callback runs outside any lock and the listener on that port may be re-created meanwhile. So after the callback I compare the listener's current callbacks with the ones I read, and drop the request if they differ. Binding failures in both StartListening and Connect log the error, dispose the socket and rethrow, so no socket stays open.

Tests should check these things. Initialize rejects a second call and a count of zero. StartListening rejects ports outside 0 to 65535, null callbacks, and a port that is already listening. A port can be listened on again after StopListener, and StopListener on a port that was never used throws. An accept callback that returns null or throws yields no channel. Channel ids increase from 1. An IPv4 client can connect to a listener and exchange datagrams with it.